The websocket client's public surface carries more than callers need. The close event exposes a code, a reason and a clean-shutdown flag, and the connect and close timeouts are settable properties. I want a smaller surface: closing simply signals that the connection ended, and the timeouts stay fixed.

Right now CloseEventArgs is built with a code, a reason and a WasClean flag. ReceiveLoop keeps reason and clean locals, decodes the reason text from the close payload, and Connect's failure path raises close with AbnormalClosure, the exception message and false. ConnectTimeout and CloseTimeout are public properties that the constructor sets to five seconds. I'll empty CloseEventArgs so that it only says the connection ended, including when it was lost or never opened, and make RaiseClose take no arguments. ReceiveLoop still needs the numeric close code, probably for its reply, so I'll keep that in a single expression and drop the reason and clean bookkeeping. SendClose no longer takes a reason. The timeouts become private static readonly values, still five seconds, so callers can no longer change them. Any caller that reads Code, Reason or WasClean, or sets a timeout, still needs a look.

In the sibling tests I'll drop the assertions on closed.WasClean and closed.Code. What remains has to hold: closed is still raised, and not null, after a normal close and after a rejected 401 handshake. The closeCodeSeen check of 1000 stays.